The trend graph treats messages as hit-testable elements: clicking or hovering over a message box reports a message hit, and the control keeps render state for this. Messages should be drawn only, never hit-tested. Hit testing should report just cursors, the plot area and the other elements.

Right now DrawMessages clears and refills _messageBounds on every paint, storing each visible message's rectangle. The hit test walks this.Messages in reverse, looks each one up in that dictionary, and adds a HitInfo with HitElements.Message when the point falls inside. So the hit result depends on the last paint, and it ties drawing to input handling. The request is to stop treating messages as hit targets at all. That means I drop the dictionary field, the Clear and the store in DrawMessages, the message loop in the hit test, and the Message enum member in HitElements.

Rather than keep the bounds and simply skip the check, I remove the whole mechanism, so no stale cache is left behind. The drawing of message rectangles itself stays as it is. Removing the enum member breaks any caller that switches on HitElements.Message, so I still need to search for uses. A test should check that a point inside a drawn message returns the cursor or plot-area hit that lies under it, with no message entry.